The drum-roll lists in the menus, such as the bestiary list, can only be turned with the up and down keys. Dragging them with the mouse or a finger does nothing. Clicking a row reports that row, but the wheel does not move, so the entry at the select row is not the one that was clicked. Now that held-button drags are read each frame, the wheel should follow a drag that starts on it and settle on the nearest entry when let go. A clicked row should turn to the select row and be picked there, so the clicked entry stays selected.

Today `dram_button_ctrl` has two branches for turning. If `dram_ofs` is non-zero, a turn is under way, and each frame it eases toward zero by `h / DRAM_STEP`. Otherwise a held up or down key starts a one-row turn. A click inside the wheel's area works out the row under `touch_y` and returns it as it is. `dram_top` is not touched, so the wheel stays where it was. `dram_button_draw_ctrl` assumes the shift is under one row: if it is positive it steps `sta` back one and subtracts a row height, and then adds the rest to `y`.

Until now no drag ever started, so the wheel had no reason to follow the pointer. That changes: the shared drag code now sets `drag_y` every frame the button is held, and sets `drag_run` when it is pressed. Separately, returning the clicked row without turning leaves the old entry sitting at the select row, and the click and the wheel disagree.

For the drag, I keep one wheel index, `dram_drag` (-1 for none), and the last y it followed, `dram_drag_y`. There is only one pointer, so one slot is enough. A press inside the wheel while `drag_run` is set starts the drag. Each frame after that:
- The change in `drag_y` is added to `dram_ofs`.
- While the shift is above h/2, the top goes back one entry and the shift drops by h.
- While the shift is at or below -h/2, the top goes forward one and the shift rises by h.

This keeps the entry nearest the select row at the select row, so `select_pos` stays right throughout. I could instead let the shift grow without limit and work out the rows only at release, but then the selection and the drawing would be wrong for the whole drag. When `drag_run` drops, the drag ends, and the existing branch for a turn under way eases the leftover shift to zero, so no separate snap is needed.

For a click, d is the clicked row minus `drag_btn_select_idx`, or 0 if that index is negative. The top moves by d, wrapped with `((top + d) % n + n) % n` so that a negative d still wraps. The shift becomes d * h, so the same easing branch plays the turn, and the return value becomes row - d, which is the select row. A click far from the select row leaves a shift of several rows, so `dram_button_draw_ctrl` has to take whole rows out of it:
- A positive shift is rounded up into rows.
- A negative shift is truncated toward zero.
- `sta` moves back by that many rows, and `y` keeps only the remainder, so the leftover shift always falls within one row, at zero or just above minus a row height.

`sta` can now fall outside 0..n-1 by more than one. The draw callers probably wrap it, but that still needs a look. A click several rows away also takes proportionally more frames to settle, which seems acceptable.

Other things to handle:
- The setup function must clear `dram_drag`, so a drag left over from an old wheel cannot carry into a new one.
- The press still returns a row on the frame it starts a drag. Whatever decides what gets chosen probably has to hold off while the drag runs (a drag state check such as `drag_button_stat_chk`), and I need to confirm that caller does.
- `drag_proc` has to run before the touch handling each frame, so that `drag_run` is already current when the press is seen.

The tests should pin down the following. A 60-pixel drag upward on the bestiary list over four frames reports a running drag and no change to `itemIdx` while it runs; on the frame after release the drag state clears and `itemIdx` becomes 1. Clicking the row below the select row and waiting lands on `itemIdx` 2. Alongside these, a quick sideways drag on the record page moves a page and wraps from the last page, and a slow one does not.